When the print ticket has no page media size selected, the paper size combo and the related size logic fail to land on the intended default of Letter or A4, depending on IsMetrics. A sensible default should be chosen in that case.

In both places that pick the page size, strSelected comes from getQName(featureHelper.SelectedOption.Name, featureHelper.SelectedOption.XmlNamespace) when the ticket has a selection. That gives a namespace-qualified name. The fallback, though, assigns the bare strings "NorthAmericaLetter" or "ISOA4". Option names in the capabilities, such as the entries walked in xlPageMediaSizeOptions, are probably compared in qualified form. If so, the fallback value never matches any option, and no default gets selected.

The fix is to qualify the fallback the same way, with getQName(..., psk), in both spots. Then strSelected has one format whatever path set it. I could strip prefixes at comparison time instead, but that would touch every comparison. Keeping strSelected uniform is simpler. I still need to check that psk maps to the namespace the driver actually uses for these standard keywords. A test should load a ticket without a PageMediaSize selection and check that the combo selects Letter when not metric and A4 when metric. It should also check that a ticket with a selected size still selects that size.